When a font goes through SimpleXml and is read back, it comes out plain. Bold, italic and any other style are dropped, so a saved bold italic "Arial" returns as regular "Arial". The font should come back with the style it was saved with. The round-trip should only be lossless if it keeps the style.

On the read path, the font reader takes "Name" and "Size" from the node, each falling back to the passed-in font's value. It then builds `new Font(fname, size)`. That constructor always gives a regular style, so whatever style was present is lost. The fix is to read a "Style" attribute as an integer, default it to `(int)font.Style`, cast it to `FontStyle`, and pass it to the three-argument constructor. This follows the fallback pattern already used for name and size. I still need to check that the write side actually emits "Style". If it doesn't, the attribute has to be added there too. Otherwise the read falls back to the default font's style and the round-trip still loses it.

The test should pin down both directions. The first case builds a bold italic Arial 12 and writes it; the font handed back there should keep that style. The second case loads the XML into a fresh SimpleXml and reads it with a plain Arial 8 as the default. It should still come back bold and italic, which proves the stored value wins over the default. All four fonts should be disposed.